Weekly on/off switching times for the Bluetooth clocks are not converted correctly when the schedule is saved. A plain "Ein" or "Aus" entry under the permanent or extra priority types never becomes a proper weekly switch record with its time and weekdays. This breaks the round trip, because these clocks expect such entries and they are read back later. They should be stored as normal or permanent on/off switches that survive a save-and-reload unchanged.

In the converter's switch over Schalttyp, the PRIO_Extra branch (which the PRIO_Perm case also appears to reach) dispatches on Schaltfunktion. It knows the date/time functions such as Datum_Uhrzeit, Datum_Uhrzeit_A and Datum_Uhrzeit_E, but it has no case for the plain Ein and Aus functions. So a weekly on or off from a Bluetooth clock falls through without setting Swt_typ, start time or weekday data in a form that SWTDecoderClass can decode back. I want to add those two cases in this switch. The permanent type maps to PermOn or PermOff and everything else here maps to NormalOn or NormalOff. Impuls is zero, both d_type values are NORMAL, the start time is the entry's Schaltzeit, and the weekday set is encoded with DecodeWochentageForSQL and stored in startDate. This mirrors the weekday-based encoding I expect the decoder to read.

Priority goes through SetPriosSPxToNormal, as it does for the neighbouring cases. I still need to confirm that PRIO_Perm really falls into this branch. If it doesn't, the PermOn/PermOff path is dead and I should add the case label there too. I also need to check what SWTDecoderClass expects for Perm versus Normal types. A test should convert Ein and Aus entries under both PRIO_Perm and PRIO_Extra, decode them again, and check that the function, time and weekdays come back equal.